Detection rules can't currently say "any value" for platform, renderer, aspect ratio, theme or display profile. A match field set to "*" is compared literally and so fails against every real context. Rule authors want "*" to act as a wildcard that accepts any value for these fields, so that broad rules can be written explicitly.

In the matching method on DetectionContext, each of these fields follows one pattern. If the match value is null or whitespace, the check is skipped. Otherwise the context value must equal the lowercased match value, or the method returns false. Aspect ratio is compared after NormalizeAspectRatio. A literal "*" therefore only matches a context whose value really is "*", which never happens in practice. So a rule using "*" silently never fires.

The smallest fix is an extra guard in each condition that skips the comparison when the match value is "*". That reuses the existing skip-when-empty shape rather than adding a separate wildcard helper. For aspect ratio, I compare the normalized value against "*". That way "*" counts as a wildcard only if normalization leaves it as "*", so I should check that normalization doesn't turn "*" into something else. The fields between aspect ratio and theme are left alone. I have not checked their matching logic yet. Tests should cover "*" matching arbitrary values for each of the five fields, with empty and concrete values keeping their current behaviour.